Several UI scripts look up data systems by bare numbers such as 200, 201 and 14. In HeroModelItem, for example, the warrior data system is fetched with GetDataSys(200). These magic numbers are hard to read and break quietly when IDs change. Lookups should use the named data-system identifiers.

Right now HeroModelItem fetches the warrior data system with GetDataSys(200). It then casts the result with `as` to DataSysWarrior and calls GetHeroWithSameGid to decide whether to enlarge the model. A reader cannot tell that 200 means "warrior". If the numbering drifts, the `as` cast silently returns null and the next call fails. The same pattern runs through HeroListItem, HeroBreakOutFrameWrapper, ABeventItem, the adventure code and others, using 200, 201, 14 and 301. One GUI frame check also uses a bare 43.

I'll replace the literal with DataSysID.DS_WARRIOR, fully qualified, as the file already does for other types. Behaviour should be identical, provided DS_WARRIOR maps to 200 and GetDataSys accepts the enum. Whether GetDataSys takes the enum directly or needs a conversion or overload still needs a look. The sibling edits, including the one for frame 43, should land together. A check worth keeping is that each named ID resolves to the same system the old number did.